The property setter in this warranty-style component (fields such as WRNTYKEY, WRNTYNO, WRNTYTYPE, EFFDT, EXPDT, MFGKEY) reports a wrongly typed value by building its error result from the bare number 28011. The same magic number is repeated across many component classes in Welririx. Nobody reading the code can tell what 28011 means, and a typo in any copy would silently give callers a different code. Every invalid-value error here should use the shared, named result code for "invalid value." Callers must keep receiving the same numeric code and message they get today.

The setter switches on the upper-cased field name. Each case checks whether the incoming value has the expected type, which is one of System.String, System.DateTime or System.Int32. For most fields it first checks CanAutoLoad(name), and for WRNTYKEY it goes straight to `value is System.Int32`. When the type check fails, the else branch builds `new Result(28011L, Welririx.Core.ResultSeverity.Error, ...)`. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), which gets the field name, the expected type name and Convert.ToString(value). That branch is the only thing I intend to touch.

The trouble is that 28011L is a literal with nothing tying it to its meaning. The resource key next to it says "Component_ErrorInvalidValue", but the code itself is bare. The same literal appears in many sibling components, sometimes written 28011 and sometimes 28011L. A comment in one of them even has to spell out that the caller "gets result 28011 with Error severity". The other components are moving to `ResultCode.Component_ErrorInvalidValue`, or to the fully qualified `Welririx.Core.ResultCode.Component_ErrorInvalidValue`. This file should match, so a reader can see that the result code and the message key describe the same condition.

I could add a private const at the top of this class instead. That would only move the magic number somewhere else and leave every other component with its own copy. The shared named code is what the rest of the project is converging on, so I use it here too. I write it as plain `ResultCode`, like the inspection-type contractor file does. That means I need to confirm it resolves in this file's namespace and usings, since the visible usings include Welririx.Core.RuleManager2 and Welririx.Resources. If it doesn't resolve, I'll qualify it as Welririx.Core.ResultCode, as another sibling does. I also need to check that a Result constructor accepts that code where it used to take a long. I also want confirmation that the code's underlying value is 28011, so nothing changes for callers who compare numbers.

The edge cases mostly concern what must stay the same. Severity stays Error. The message arguments stay identical, including the expected type name for each field. A null value fails every `is` test, so it still lands in the error branch, and Convert.ToString turns null into an empty string in the message text. The success paths, the SetNotNull calls and the CanAutoLoad checks stay exactly as they are.

Every type-mismatch branch in this switch needs the same replacement. That covers the String case just before ADDDTTM, plus ADDDTTM, CNTCTKEY, COMPKEY, DETAILS, EFFDT, EXPDT, MFGKEY, MODBY, MODDTTM, WRNTYKEY, WRNTYNO and WRNTYTYPE. Leaving one literal behind would defeat the point. After editing I should search this file for any remaining 28011. Other components still carrying the literal are part of the same sweep.

A test should set a field to a value of the wrong type, for example a string into WRNTYKEY or an int into EFFDT. It should assert that the returned result has code 28011, which is the named code's value, and Error severity. It should also check that the message names the field and the expected type. A null value should be covered as well. Setting a correctly typed value should still succeed and leave no error.